The standalone Leaderboard screen (CLeaderboard) and the lobby's leaderboard panel (LeaderboardScript) should use one shared leaderboard row type instead of separate ones. The screen must keep building and still list each entry's rank, name and score as it does today.

Right now CLeaderboard reads the GameSparks leaderboard entries and, for each one, takes the rank, the entry's UserName and the "Score" field cast to int. It adds a CLeaderboardData built from just those three values. The lobby's leaderboard panel needs its own row data with more fields. I want a single row type, and it should be the one nested in LeaderboardScript, whose constructor takes rank, a string, the name, another string and the score. This screen has no values for the two extra strings, so it passes string.Empty for both.

I could copy the type or write wrappers, but that would only duplicate it. Instead I add a using alias that points CLeaderboardData at LeaderboardScript.CLeaderboardData. That way the Leaderboard list and any other references in this file keep their spelling. The nested type's member names still need a check against how this file reads a row when it fills the UI. A test should build the Leaderboard scene and confirm each row still shows the right rank, name and score.